The employee lookup (frmMail_ConEmp) reports its result through the client key variable. That means a mail screen cannot tell an employee pick apart from a client pick. The Empleados menu option in the mail composer needs the employee lookup to report through its own employee key, so that employees can be added as recipients.

Today the employee lookup form clears modClaveCli in two places. It does this when it loads, and again in its FormClosed handler when bolClose is still False, meaning the user closed without choosing a row. A caller that opens this form and then checks the employee key would never see that key reset. Also, opening the employee lookup silently wipes out any client key that was pending. The composer's Empleados menu item is about to clear modClaveEmp, show frmMail_ConEmp, and treat an empty modClaveEmp as "nothing picked". So the form has to reset that same variable. The Socios lookup is getting the same fix with modClaveSoc.

I also need to make sure the code path that records a picked employee row writes modClaveEmp rather than modClaveCli. Otherwise a real pick would look empty to the caller. That path probably sits elsewhere in this form and still needs a look. Any other callers of this form that read modClaveCli need checking too. A test should confirm three things: cancelling leaves modClaveEmp empty, picking a row sets it, and modClaveCli is left untouched either way.